The SQL date literal we build, CAST('…' AS DATETIME), depends on the thread culture. Under cultures such as de-DE the date separator can come out as "." instead of "/", or the calendar can differ. That breaks the generated queries. The literal should always read like 2024/03/05 00:00:00, whatever the culture.

Today the helper clones Thread.CurrentThread.CurrentCulture.DateTimeFormat and forces only TimeSeparator to ":". It then formats with "yyyy/MM/dd HH:mm:ss". In a custom format string, "/" is the culture's date separator, so the date follows the current culture. The existing comment admits it can come out as 2024.03.05. A non-Gregorian calendar in the thread culture would also shift the year. I could escape the slash or also force DateSeparator. Cloning CultureInfo.InvariantCulture.DateTimeFormat instead fixes both at once, because invariant uses the Gregorian calendar and "/". I still clone, because the invariant format info is read-only, and I keep forcing ":" for time. The System.Threading using goes away.

A sibling FormatDateDB helper in the Helpers namespace has the same pattern and needs the same fix. A test should switch CurrentCulture to de-DE and assert that a generated query contains CAST('2024/03/05 00:00:00' AS DATETIME). It should restore the culture in a finally block.